There is no test covering the after-update action page for an employee. The home menu should offer a link to the ActionAfterUpdateExeForm page for employee 1, and running the 退休 action there should load cleanly. This guards a workflow admins rely on.

The test class in Salary.Tests already has a test that posts back "ItbReturn" and checks that the browser lands on /Special/TFGZ/XJParamListForm.aspx. Nothing exercises ActionAfterUpdateExeForm.aspx, though. That page is reached from the default page's menu with an empid and an Action value. If the menu link breaks or the page throws, no test would fail. I'll add a Fact that logs on as admin/admin, which I assert succeeds. It then checks that /default.aspx contains the link with empid=1, so the menu entry point is pinned as well as the page.

Next the test requests the page with empid=1&Action=退休 and asserts status OK with no "Exception" in the HTML. A plain status check could miss an error page that still renders with 200, so I check the HTML text too. The non-ASCII action value gets encoded in the query string. I should confirm that the test browser's Get passes it through correctly. Employee 1 probably needs to exist in the test data, which still needs a check.